The GST sales invoice forms under GInvoiceR stop compiling once the new agent commission bill screen is added beside them. That screen lives in a namespace called Invoice next to GInvoiceR, so the bare type names these forms use for the invoice, and probably for the account too, no longer resolve to the data types. I want the project to build again with the invoice forms behaving exactly as they do now. Saving, editing and cancelling an invoice must keep storing the same customer, agent, address and GST number. The new commission screen depends on this build.

Right now the sales invoice form declares its working record as a plain `Invoice` and reads the customer's stored detail into a plain `Account`. Both rely on using-directives to reach `ABM6_Invoice.Defination.Invoice` and the account type. The save path fills `ObjInvoice` from the controls. It assigns `CustomerId__IM_CustId` and `AgentId__IM_AgentId` from `alstcustomerNew.SelId` and `alstAgent.SelId` through explicit `(long)` casts. It then re-reads the customer with `Readaccount_detail` so the saved address and GST number come from the stored account, not the list item.

The cause is name lookup. Inside `ABM_6.Forms.GInvoiceR`, the compiler searches the enclosing `ABM_6.Forms` namespace before it looks at the using-directives. A namespace named `Invoice` there hides the type, so `Invoice` and `new Invoice()` stop meaning the invoice class. `Account` probably runs into something similar and needs checking. I could rename the new namespace or add a using-alias. Fully qualifying the type is local and unambiguous, though, and it matches how the form already writes `ABM6_Challan.Defination.Challan` for `ObjOrder`. So I fully qualify the field, the account local, the `Fillgv` parameter and the `List<...>` of invoices.

The `(long)` casts on `SelId` look redundant. I expect `SelId` is already the same type as the id properties. I'll check that before dropping the casts, because any narrowing or sign change would silently alter the stored ids.

The other forms in GInvoiceR need the same qualification: the sibling invoice form, the one with `Fillgv`, and the one that resets with `ObjInvoice = new ...` after `AmiTheme.ClearFormControls`. That last form also redeclares fields its designer part already holds. The control fields and `ObjInvoice` are all redeclared, so those duplicates have to go for it to compile.

Beyond a clean build, a test should save a new invoice and an edited one. It should assert that customer id, agent id, customer address and GST number match what the stored account data gives, the same as before.